The variable that holds the placement option read from the registry has an unclear name, placeArounMpoint. It reads like a misspelled point rather than the 2D/3D/"pb_" placement choice it actually holds. It is used in the branch that picks which block name to insert, so it should say what it is. Readers should not have to work out its meaning. Behaviour must not change.

The code reads psCommon.registry.psPlacementOptionGet() into a local named placeArounMpoint. It then tests that value with isPsPlacementOption2D and isPsPlacementOption3D to choose which block to insert. The choices are the plain partNum for 2D, partNum3 for 3D, and a "pb_"-prefixed name otherwise. The same value is also passed as the first argument to insertPnGuts. The comment right above already calls it "the placement option in the registry", so the name clashes with its own description. I'll rename it to placementOption, which matches the getter and the predicate names. A longer or abbreviated name would drift from that vocabulary.

This is a pure rename inside a single scope. The branch conditions, the arguments to insertPnGuts, and the "pb_{0}" format stay exactly as they are. I need to make sure no other local in that method is already called placementOption. The same cleanup of unclear local names (objectIdder, attz, brPntity, foo and the like) is happening in other files. Since nothing behavioural moves, no new test is needed. A successful build and the existing placement paths for 2D, 3D and fallback should still behave identically.